The Agrident decoder tests build their ASR650 frames with a private helper that copies by hand how CreateASR650Frame lays out a frame: STX, the address bytes, the escaped payload, the CRC-8 with its DLE escape, ETX. If the real frame builder changes, the tests keep passing against a layout the reader commands no longer send. I want the test to feed the decoder a frame the real ASR650 settings code produces, and still check that one flipped byte gets the frame dropped. No second copy of the frame format should live in the tests.

Right now the tests build frames with ASR650Frame, which starts a list with 0x02, 0xF0, 0xFF, adds the payload, and runs tCRC8.DoCRC8_CCITT from 0 over the bytes. If the checksum is 0x02, 0x03 or 0x10, it puts in a 0x10 and folds that into the CRC. Then it adds the check byte and 0x03. The first test feeds ASR650Frame(0x28, 0x33, 0x10, 0x02) through FeedAgrident, expects exactly one decoded frame equal to 0xFF, 0x28, 0x33, 0x02, then flips bit 0 of byte 4 and expects nothing. The second test scans one-byte payloads for frames of length 7, meaning the CRC needed escaping, and expects each to decode.

The problem is that ASR650Frame is a second implementation of the encoder. The tests prove the decoder agrees with the helper, not with what the device commands actually emit. The settings code already builds these frames: SettingsManager_ASR650.tReaderID().Command(0x28) returns the frame as a Base64 string. So I'll decode that and use it as the input. Then an encoder change that breaks the decoder shows up in this test. I'm not keeping the helper as a cross-check, because that would leave the duplicate I want gone.

The cost is that I can't choose payloads any more. The content assertion goes, since the exact decoded bytes depend on how Command lays out opcode 0x28. The test becomes "a real frame decodes to exactly one frame; corrupting byte 4 yields none." The escaped-CRC test depended entirely on making up payloads, so it goes with the helper. Whether some real command produces an escaped checksum, and could bring that case back, still needs a look. I also need to confirm that index 4 of the real frame is inside the checksummed data. I should also check that flipping its low bit can't turn it into a control byte in a way that still produces a frame.

The LINQ using may become unused, which is harmless. The test should pin down two things: the real Command output round-trips through the decoder as a single frame, and a one-bit corruption is rejected.